PlayerJump has names that hide what they do. There is a frame counter called Num1 that drives the timed switch-back of the hoop colliders from convex. In Jumptonext there are D1 and a, which hold the jump distance and the arc's peak point. Anyone reading the file has to work out what these mean. They should have descriptive names, and behaviour must not change.

Right now Num1 goes up by one each Update while HoopMesh1.convex is true. Once it is greater than 60, the code sets convex to false on whichever hoop mesh is enabled and resets the counter to 0. So it counts frames spent convex, and I'm renaming it convexFrames. In Jumptonext, D1 is the absolute z-distance to the target point p. The variable a is the point at p's x and z with a height of 9 plus that distance, and the player MoveTowards it. I'm renaming those to distance and peak.

This is a pure rename. The threshold stays at 60, the reset stays at 0, and the height offset of 9, the movement speed and the rotation stay exactly as they are. Num1 is a private field with no access modifier. D1 and a are locals, so nothing outside this class can refer to them. Still, Unity serializes only public or marked fields, and Num1 is neither, so scenes are unaffected. The same D1/a pattern is in AiJumper and SecondAiJumper, so I'm renaming those at the same time to keep the three jumpers consistent. A quick check is to play a level and confirm the hoops still revert after the same delay and the jump arcs look the same.